In the image validation routine in NetShop.Common, the loop over dicPicIndexAndFullPath keeps the current picture's key in a variable named k. It is used for every one-based position in the error lists and in the size check, so the terse name makes the method hard to follow. Give it a descriptive name. Behaviour and the reported messages must stay exactly the same.

The method walks dicPicIndexAndFullPath and copies each key into k and each value into filepath. k is then used in four places, always as k + 1: in the type error list sbPicTyepNotCorrect, in the missing or empty file list sbPicNotExists, in the ImgSizeValidate call, and in resetOriginalImgSize. The comments explain that positions are reported one-based, but k alone does not say it is the picture's index. I rename it to picIndex and change every use in the loop at the same time, so no use keeps the old name. I keep the zero-based variable and the +1 at each use. Storing a one-based value instead would change what ImgSizeValidate receives and would be a larger change than a rename.

This is a pure rename. The declaration still starts at 0 and is assigned kv.Key on each pass. The exists-or-empty check still comes before the size check in an else-if, so a picture never lands in both of those lists. The output strings stay as they are, for example keys 0 and 2 still give "1,3". A test that passes keys 0 and 2 with missing files and checks that result would pin this down. No other file needs to change, because the variable is local to the method.